A search combo whose options come from a fixed, in-memory list (a combo's own datasource, such as a list of value objects) has no dialog to pick from. The select-items dialog only works with a search function and its own setup. It should also open over such a list, filter it by the typed text regardless of case, and start with the given values already picked. It should allow a single pick when it serves a combo, and several otherwise. It should also carry the grid columns it was opened from.

Today ExtSelectListItemsDialog is built from a search function that takes a search model and returns DropDownItemModel items, plus several positional settings. One of these is probably the autoSearch flag that loads items on Load. Nothing turns an arbitrary enumerable into those items, so a helper such as GetSearchForm on a List<ValueObject> has no way to open the dialog over a combo's datasource.

I will add a constructor that takes the enumerable, an optional DataGridViewCondition, an isCombobox flag and optional initial names. It chains to the existing constructor rather than duplicating its wiring. The search function filters the converted items by case-insensitive containment of s.Search in Name, and an empty search keeps everything. The initial selection is the items whose Name is in initialValue. I pass !isCombobox into the slot that probably governs multi-select, so a combo picks one. I still need to check that the positional true/false/!isCombobox arguments line up with the existing parameter meanings. The conversion is a private static ToItems. It keeps items that are already DropDownItemModel as they are. For other objects it reads Id, DisplayText or Name, and Code by reflection, falling back to the object itself and ToString(), and stores the object as ItemObject. A null datasource yields an empty list. A null Name is treated as empty.

DataGridViewCondition lives in Zentalia.Component.Components, so that namespace is imported, and a read-only DataGridCondition property exposes it. Matching initial values by Name rather than Id is a choice worth pinning down. Tests should cover the case-insensitive filter, the empty search, the null datasource and initialValue, the reflection mapping for plain objects and DropDownItemModel, and single versus multiple picking.